The dialog that reads the system-function orders grid picks its cells by bare numbers: 0 for the function name, 1 for the order and 2 for the visibility checkbox. Nothing says which column a number means. If a column is inserted or moved, the validation and build passes silently read the wrong cell or throw a cast error. Other grid dialogs are moving to named column positions, and this grid should follow. The cell lookups should name the column they want, and the dialog should behave exactly as it does now.

Today the orders-grid handling walks `dataGridViewOrdersN.Rows` twice. The first pass reads the name and order of every row, checks them, and collects every error message in `rc_Str` before anything is built. The second pass builds an `MVDglSysFct` from each row's name, parses the order again, and maps the checkbox to `LEFT` or `NONE` for `visibleInCoordSys`. Every one of these reads uses a literal index: 0, 1 or 2. The meaning of each number lives only in whatever code sets up the grid's columns and in the row contents it adds. The `(string)` and `(bool)` casts depend on the index being right, and nothing ties the two sides together.

I want each literal replaced by a named position on `MVFormDglSystemGew`: `Const_ColumnSysFctName`, `Const_ColumnSysFctOrderN` and `Const_ColumnSysFctVisible`. Other dialogs get the same treatment with `Const_ColumnScalarName`, `Const_ColumnGraphicName` and `Const_ColumnPlotName`. I could look cells up by column `Name` strings instead, since the grid probably has designer names. But a typo there only fails at run time. Integer constants stay cheap, match the pattern the sibling forms use, and one place owns the layout. I qualify them with the class name because this code refers to them through `MVFormDglSystemGew`. I still need to check whether that class already declares them and add them there if it does not.

The main risk is getting a value wrong. The constants have to equal 0, 1 and 2 so nothing changes: name, then order, then visibility. I also want to check where rows are added to this grid, probably as object arrays, and whether the column definitions can use the same constants. Otherwise the reading and writing sides can still drift apart. The order checks, the truncation note, the `break` on a parse error in the second pass, and the pen assignment all stay as they are.

A test should fill the grid with a few rows: a valid order, an unparsable order, a checked box and an unchecked box. It should then confirm that the first pass still reports every bad row at once, with the function's name in the message. It should also confirm that the built functions carry the right names, orders and `LEFT`/`NONE` visibility. That pins down the point of the change: the named positions select exactly the cells the numbers did.